When a CSP user with the right permissions opens a reseller's Administration page, it should show that reseller's email notification digest settings. The settings must be the selected reseller's, not the signed-in user's own. That way admins can check and manage each reseller's digest from one place.

The reseller pages render through `Base`, keyed by the reseller `Id` and the current route, so the Administration tab comes from the URL `/Resellers/{id}/Administration`. I need to check two things. First, whether this tab renders the email notifications section at all. Second, if it does, whether the digest lookup it makes is scoped to the reseller being viewed. If the lookup is unscoped, `/v1/email-digests` probably returns the caller's own digest. The reseller id in the route has to reach the digest component and go into the request as `resellerId`, instead of the component working out context on its own.

The section should only matter for a user holding `EmailDigests.Manage`, so the test signs in with `Reseller.View` and that permission. It stubs the reseller relationship and answers the digest endpoint with a small active digest. It then asserts two things. The localized "EmailNotifications" text appears. Exactly one request goes to `/v1/email-digests` and its query carries `resellerId={ResellerId}`. Using a single request also catches double loading.